In the job progress presenter, the local variable holding the result of `jobRunner.AggregateByOperation(programmerStatus.DutStatus)` is named `seededData`. That name suggests seeded or test data, not per-operation aggregates, so it misleads anyone reading the speed and operations metrics code. Rename it so the name says what the value is. Behaviour must not change.

Right now the per-programmer update calls `jobRunner.AggregateByOperation` on the DUT statuses and stores the result in `seededData`. That variable is then used several times. The empty check uses `Count`. The total time is built by summing `Duration.Ticks`. `BytesExecuted` is summed and divided by the whole seconds, with a floor of one second, to get the speed string. Finally the `OperationMetricsPresenter` collection is projected from it using `RegionIndex`, `OperationIndex` and `BytesPerSecond`. None of these uses has anything to do with seeding. The value is just the aggregated metrics per operation, and the name makes this block harder to follow than it needs to be.

I'll rename it to `operationAggregates`, after the method that produces it. That keeps the change local and readable. I won't pull the speed calculation out into a helper or change how the method returns its data, because this is a pure rename. Every reference sits inside this block, so nothing else in the project needs to change, though a quick search for other `seededData` locals in the file is worth doing. The sub-one-second clamp and the empty-collection guard stay exactly as they are. No new test is needed. Existing coverage of the speed and operations output, if any, should pass unchanged.